Error reports from the payroll loaders, like those across the app, end with a hard-coded "602" after the company name. That number says nothing about which build produced the error. The reports should carry the application's current version value instead, so logs can be matched to the running release.

Both loaders in this file, the previous-period one and the other one, catch every exception from the fill and the field conversions. They pass it to ClassErreur.Erreur with Class_societe._nom_courant followed by the literal 602. Comments elsewhere treat 602 as a location code, but it is identical everywhere, and one handler labels it with " v." as a version. So it is almost certainly a stale version number that was pasted into every catch block. I want each report to use Program.maj, which probably holds the current version, so the tag stays right across releases without hand edits.

Giving each site a distinct code would be a different change, and the log still could not say which build it came from. I keep the string shape as it is: name, space, value. Some sites concatenated "602" or called 602.ToString(), so each has to be adjusted to Program.maj too. The same replacement is needed in every other file with this pattern. The comments that still describe code 602 are now wrong and need rewording. A test should check that a forced failure logs the company name plus the current Program.maj value.